When recording starts, the microphone keeps running if the session ends before the broker replies with the focal line. This happens when the session is cancelled during that wait or when sending the current-line request fails. It also happens when processing fails with anything other than a cancellation. In each case the recording task is left behind, still capturing audio into the buffer. The microphone should always stop and the recording task should be awaited, however the recording phase ends. That includes early cancellation and errors.

Right now the method creates a separate `micTokenSource`, starts `AudioInterface.RecordAsync`, and then awaits `Broker.SendCurrentLineRequest()`. After that it blocks on `WaitHandle.WaitAny` until the focal line arrives or the token is signalled, and then calls `ThrowIfCancellationRequested`. The mic is only shut down by the `CancelAsync` and `await recordTask` after the loop. The loop catches `OperationCanceledException`, so that cleanup is reached on the normal stop path. Cancellation during the initial wait is not caught, and neither is a failing send or any non-cancellation exception from `ProcessInput`. Those leave the method early, and the recording keeps running untouched. The token source is also never disposed.

I want to wrap everything after starting the recording in a try/finally. The finally cancels `micTokenSource` and awaits `recordTask`, and I declare the token source with `using`. Adding more catch blocks would mean listing every way out, and I'd miss some. The finally covers them all and keeps the ordered shutdown the comment describes: cancel the mic token, then await the recording. `SendState(Ready, ...)` stays after the finally, so it still runs only when the method completes normally. One edge to keep in mind: if `recordTask` itself faults, awaiting it in the finally throws and hides the exception that caused the exit.

Alongside this, the wait-handle helper should dispose its cancellation registration once the wait finishes, so registrations don't pile up across sessions. Tests should cover three cases. Cancelling the token before the focal-line handle is set should still stop recording and complete `recordTask`. A throwing `SendCurrentLineRequest` should do the same. The normal stop path should still send the Ready state.